The mouse input system, which drags and quarter-turns entities, no longer fits the shared entity core. Component lookups still use the old component type id names, and the entanglement originator message carries the kind of input that acted (a mouse drag or a mouse rotate) instead of the property that changed. An entangled entity therefore cannot tell whether to follow a position change or an orientation change. This system should resolve its components through the core's current component type ids. Its entanglement messages should name the property that changed, so that entanglement works the same no matter which input caused it.

Today the system builds its required-component list and fetches the MouseInput, Placement and Aspect managers from EntityManager.Main using ComponentTypeId values. The rotate path also uses ComponentTypeId.Animation when it adds an Animation component on each click. The core entity manager now fills its manager array by indexing with ComponentTypeIds constants. The input, camera and scripts systems are moving to that name as well, so this system has to follow or it will not compile. I am keeping the explicit int casts. They match the other systems and cost nothing, though ScriptsSystem already passes the constants without a cast, so they are probably plain ints.

The second problem is in meaning, not naming. On a rotate click the system sends Message.EntanglementOriginator with OriginatorTypes.MouseRotate, and once a drag passes minimumDragDelta it sends OriginatorTypes.Mouse. The receiver cares which property of the originator moved, not which device moved it. I want the rotate click to report EntangledProperties.Orientation and the drag to report EntangledProperties.Position. Any other source, such as a gamepad or a script, could then use the same values. I could keep the originator types and translate them on the receiving side, but that puts knowledge of every input system into the entanglement code, and the mapping here is direct. I still need to check the handler for EntanglementOriginator and any other senders of OriginatorTypes. If they still switch on the old values, rotations and drags would quietly stop propagating.

The order of events stays the same. The orientation message goes out before the Animation component is added and the swoosh plays. The position message goes out right after reachedDragThreshold is set and before the delta is scaled by camera.Scale. Receivers therefore learn about the change before the placement is updated, as they do now. I need to confirm that the numeric values behind Orientation and Position do not collide with anything the receiver treats specially, because the value goes through the message as an int.

A test should pin down three things. A single rotate click on an entity with MouseInput, Placement and Aspect sends EntanglementOriginator carrying the Orientation value. A drag beyond minimumDragDelta sends the Position value. A drag that stays under the threshold sends nothing. It should also check that the constructor resolves non-null component managers from EntityManager.Main for the three required types, and that a rotate click leaves an Animation component on the entity.